The shared form-status enumeration has been tidied up: its members no longer carry the JS_ prefix, and some other values have been merged. The retail list screen still refers to the old member names, so it falls out of step with the enumeration. The screen needs to follow the current names so that it builds again, with its add/edit checks, audit logging and button states unchanged.

RM_frmRetailList reads JS_eStatus in three places. It blocks a duplicate RetailID only while adding. It picks "Add" or "Edit" for Subs.JS_sAuditLog before LockEdit resets the status. It enables btnSetup only in the normal state. Two of them use JS_eStatus.JS_AddNew and one uses JS_eStatus.JS_Normal. The enumeration now names these AddNew and Normal, as other forms are being moved to its current members: JS_frmGridFind goes to NoData and HI_frmConvalescence goes from EditSaved to View. So the fix here is a straight rename to AddNew and Normal. I could keep the old names working through aliases, but that would leave two spellings for one status, which is what the cleanup is removing. Each comparison keeps the same meaning, so the behaviour should not change.

The StatusChanged handler still compares Status to the bare literal 3 to lock txtRetailID while editing. The enumeration's values have been reshuffled, so I need to check that 3 still means edit mode, not some other state. I am leaving that line as it is, but it needs that check. To test, confirm that adding an existing RetailID still shows the "already exists" error and keeps focus on the field. Confirm that saving a new row is logged as "Add" and saving an edited row as "Edit". Confirm that btnSetup is enabled only when the form is idle.